The licence and portal dialog screens move between panels in several inconsistent ways. Some call a Navigate method on the content host, one queues an action, one pushes a modal onto a stack, and others go through a separate Navigator object. Moving from one screen to the next should work the same way everywhere, so the flow is predictable and easier to follow. These screens also need to build against the current layout-sizing and Unix-time helper APIs. Dates, layout and which screen each button opens should stay exactly as they are today.

Right now DialogResult switches screens with content.Navigate, for the participant list, the update notice and the welcome page. Sibling screens use content.EnqueueAction, content.StackPushModal, Navigator.Navigate, or a Navigator.aacp call whose meaning is unclear. I want every one of these to go through content.SetPanel so that replacing the visible panel has a single path. In this file that means the Click for "Participant List...", the branch that shows UpdateNoticeView when docPortal has a TrialExpiry and LicenseManager.Instance.IsLoaded() is true, and the welcome-page call that passes a factory creating a fresh DialogResult(false).

The same pass moves the file onto the renamed helpers. TimeConverter.FromUnixMilliseconds becomes UnixTime.FromUnixMilliseconds, and the comparison against BuildInfo3.Timestamp and the two-line entry stay unchanged. WidthMode.Wrap becomes DimMath.WrapContent. The spacer FrameLayout's ExpandMode.Fill height becomes DimMath.FillWidth, a name that reads oddly for a height, so I should confirm it still stretches the spacer to push the settings row down. Other files need matching edits: UpdateNoticeView, UpdateDialog, PasswordChangeScreen, AboutPage, LoginPage, WelcomePage, InfoPanel and HelpView.

The riskiest edge is UpdateNoticeView.OnGotIt. It currently queues the DialogResult so it runs after the click finishes. Switching to a direct SetPanel means the panel may be replaced while the button's handler is still on the stack, so I need to check that SetPanel copes with that. InfoPanel's move from a modal push to a plain panel swap also changes stacking, which I should review.

Tests should pin down which panel each button produces. They should also check that the date conversion gives the same DateTime as before for a fixed millisecond value, and that the layout still wraps and fills as it did.